The LL268 reader's SDK message id, 1124, is hard-coded in three places: once when the SDK is loaded and twice where window messages are filtered. These must always match, or notifications are silently dropped. Refer to one shared definition everywhere so they can't drift apart.

Right now the form passes the literal 1124 to ReaderInterface.LoadSDK as the id the SDK uses to post notifications to the form's handle. The form's message handler then forwards only messages with m.Msg == 1124 to _processor.Process. The processor does its own check, returning early when m.Msg != 1124. The comments already say these values must agree. Nothing enforces that, though, so someone changing one literal would break notification delivery with no compile error and no obvious runtime failure.

I'll use Cmds.LL_MSG in all three places. A shared constant is better than a private one on the form because the processor needs the same value. The constant has to keep the value 1124 so the behavior stays the same, and it should be a compile-time int so the comparisons and the LoadSDK argument still type-check. The comments that mention "1124" and "message id 1124" should probably be reworded to name the constant. A test should check that the constant equals 1124 and that a message with that id reaches Process while other ids do not.